The gradient-loading code and the stroke dash-array code use throwaway local names like jjs, jj, ss, hh and abcd. This makes the parsing hard to follow and to maintain. Give these locals names that say what they hold, and leave the behaviour exactly as it is.

When the saved gradient text comes back, it is trimmed, line breaks are turned into "/", and it is split on "/". Each piece is split on ";", and each non-empty part of that is split on "|". When there are exactly two fields, a MyStop is built from the colour in the second field and the first field divided by 100, then added to a MyStops. The locals jjs, jj, ss and hh tell a reader none of this. I'll call them gradients, gradient, stops and stop, which match the "/" and ";" levels and the MyStops/MyStop types they feed. I'll leave res alone, since it holds the raw fields of one stop. In the dash-array code I'll rename abcd to dashes.

This is a rename only. The separators, the empty-string check, the Length == 2 guard and the parsing must stay exactly as they are. A test that round-trips a known multi-gradient string and compares the stop positions and colours before and after is enough. I should also check that no new name clashes with an existing local in the same scope, such as the gr variable.